Several problems show up in split-screen rounds. Each player's camera pull-back reacts to other players' vertical speed instead of only its own. The viewport edge lines are drawn wrong. When a player reaches the goal, players who are already dead or not playing get "killed" again, with the kill effects firing a second time, and the round does not clearly end. After leaving a round, its particle systems stay registered with the game and some are never released. Each camera should follow only its own player, edges should draw correctly, and a goal win should end the round cleanly.

The camera code keeps one `maxDistance` field for the whole screen. Inside the per-player loop it lerps that value toward a target taken from the current player's vertical velocity, then uses it to build `view[i]`. With four players, every camera inherits whatever the previous player left in that field. Xsweep and Ysweep are shared as well, but the visible problem is the pull-back. I'll turn `maxDistance` into a four-element array indexed by `i`. That keeps the smoothing per player without moving the camera code elsewhere.

When a player wins at the goal, the loop calls `Kill(i)` for every other index. It doesn't check whether that slot is active or whether `playerisDead[i]` is already set. Kill probably plays the electricity effect, so a player the water already took gets electrocuted a second time. I'll guard the call on `localPlayers._isActive[i] && !playerisDead[i]` and set `GAMEISOVER = true` there, so the win ends the round directly. A test should drown three players, let the fourth reach the goal, and check that "electricity" has fired exactly three times once the game-over screen is shown.

`UnloadContent` disposes only the explosion and explosion-smoke systems. The projectile-trail, smoke-plume and fire systems are never disposed, and none of the five is taken out of `ScreenManager.Game.Components`. That means they probably keep updating and drawing after the screen is gone, and pile up across rounds. I'll remove all five from Components first and then dispose each one, so nothing disposed is still registered. A test should return to the main menu and assert that no `ParticleSystem` is left in the game's components.

In the per-viewport draw, `DrawViewportEdges` runs while the graphics device is still set to that player's viewport. The edge rectangles are in full-screen coordinates, so they end up clipped and offset. I'll restore `oldViewport` just before drawing the edges and add a comment saying why. I still need to check that the next loop iteration sets its own viewport again, so restoring early doesn't affect the following player's 3D pass.